Utility design objects (nodes and pipes) can now be read from the job file together with their inspection criteria. The screens that check a measured location against those criteria have no user-facing text yet. They need labels for the checked northing, easting, elevation, station and offset, for the measured, design and horizontal-distance values, and for the tolerance. They also need in-tolerance and out-of-tolerance results, a not-applicable value, a top-of-pipe note, a checked-data section heading, and a warning when tolerance cannot be checked with internal GPS. Without these strings the check results cannot be shown or localised.

This resource class gives each string as a static property that calls Text() with the caller's member name. Text() probably builds the default wording from that name. The kindWords set lists prefixes such as Lbl, Msg, Txt, Warning and Value, which name a string's kind rather than its text. Where a string needs arguments, a small helper calls Format with a pattern, as the existing N/E and stake-mark formatters do. I follow the same pattern for the inspection-check strings instead of writing literal text into each property. That keeps them localisable and consistent with their neighbours.

Most of the new strings fit the existing prefixes. The checked-data heading is a section title, though, and none of the current kind words fit it. Filing it under Lbl or Txt would misdescribe it, so I add "Section" to kindWords. Otherwise the prefix would probably leak into the derived text and the heading would read "Section checked data". This only adds a set member, so existing names should derive exactly as before. Some names need care: Value_N_A has an underscore inside its text part, and names like Lbl_MeasuredHD end in an acronym. I need to check how Text() splits these. The message names also differ slightly, CheckedLoc in one and CheckLoc in the other, and that is worth a second look before translators see them.

The two format helpers stay minimal. The tolerance is shown as "±{0}", and a design value with its tolerance is "{0} {1}". That way the caller composes "design ±tol" from parts already formatted in the user's units. The inspection check code that uses these strings is in other files and still needs wiring. Tests should pin down that the section heading drops its prefix, that both format patterns produce the expected text, and that strings with existing prefixes are unchanged.